When an activation key ends up in an error state in the MMC snap-in, several licensing UI actions misbehave or are untested. The "go to profile dashboard" command on a key with no installed ticket should simply do nothing, not fail or change the selection. Deleting the additional licence should first ask the user to confirm. Pressing Next on the error result page of the licence wizard should not raise the refusal again as a message box. A rejected refresh should be recorded as rejected.

Today, navigating to a profile dashboard goes through TryFindProfileNode, which passes the profile name straight to _profileNodes.TryGetValue. When the key has no installed ticket, the profile name is probably null. If _profileNodes is a standard dictionary, a null key throws instead of returning false. I am guarding the lookup so that a null name just yields no node. NavigateToProfileDashboard then becomes a no-op and the snap-in keeps its current selection. Guarding at the lookup keeps every caller safe, so each command does not need its own null check. Callers of TryFindProfileNode should still be checked for other paths that might pass a null name.

The other behaviours belong to the same error-state scenario. The error result page already reports that Next cannot execute, but a dialog callback could still invoke it. Executing it anyway must not raise a message box carrying the refusal text. I need to check what the wizard's Next handler does when CanExecute is false. The refresh path already shows the refusal in a message box and marks the key as Error. It should also leave ActivationTicketRefreshStatusSubset.LastStatusCode at LicenseOperationStatusCode.Rejected, so the status subset agrees with the dialog. The delete command on the additional licence should show the DeleteAdditionalKeyQuestion confirmation.

The tests should pin each of these down in the existing error scenarios. In the feature-not-available case, they should assert that IsTicketInstalled is false and that executing NavigateToProfileDashboard leaves SelectedNode as the same instance. With the console answering No, DeleteCommand on the additional licence should leave DeleteAdditionalKeyQuestion as the last message box text. In the wizard refusal test, Next is executed from inside the dialog callback, and the test asserts that no message box has the refusal text. In the refresh test, it asserts the Rejected status code.